When the ambient sample that closes a fit-test protocol is taken, single-ambient mode still treats it as if it belonged to an excluded exercise step. It then schedules extra ambient sampling for the "left over" time. Separately, if nothing is listening for exercise aborts when the ambient concentration turns out too low, the abort notification crashes instead of being ignored. The finishing ambient sample should behave like a plain ambient sample, and low-concentration aborts should never fault when there are no listeners.

Right now the left-over ambient sampling branch fires whenever `Uses2AmbientSamples` is false, `isInitializing` is false, and `_protocol.Step[_exerciseIndex].Exclude` is set. The final ambient reading is taken while `isFinishing` is true. At that point `_exerciseIndex` probably still points at the last exercise step. If that step happens to be excluded, the closing ambient sample gets stretched by `MaskSample - AmbientPurge - AmbientSample` seconds, which makes no sense once the exercises are over. The left-over sampling only exists to fill time for an excluded step's skipped mask sample. So the simplest fix is to add `!isFinishing` to the condition, the same way `isInitializing` is already excluded. I prefer that to altering the step index.

The three "concentration too low" paths all invoke `ExerciseDidAbort` inside `InvokeAsync` without checking it. With no subscriber, that is a null delegate call on the dispatched thread. I'll guard each call with a null check. I'll do the check inside the lambda, because a handler could be removed between scheduling and running. Tests should pin down three things. In single-ambient mode, a finishing ambient sample after an excluded last step takes no extra time. Non-finishing excluded steps still get the left-over sampling. A too-low concentration with no subscriber doesn't throw.